When a cutter's form is broken into basic pieces and moved into the gear's frame, code handling those pieces has no way to tell that a piece is a circular arc, or that an arc has zero radius and is really a sharp corner where the tangent turns at one point. Cutting-form processing needs to treat such corners on their own terms. The arc class should expose both facts.

IZM today derives from LZM and exposes its centre JQ, radius UQ, angle range CQ and a parameter range TRange, but nothing marks it as an arc piece of a cutter form. This matters now that composite curves hand out their basic pieces shifted onto their own parameter by wrapping them. Once an arc is wrapped, a check on the concrete type fails. The way through is a small interface, RSM, whose one member QF says the arc has no radius. The shifting wrapper can then carry the marker forward by asking the piece it wraps.

So IZM should implement RSM, with QF true exactly when radius equals 0.0. I compare exactly rather than against a tolerance because a corner here is a built, zero-radius arc, not a computed one. An arc with positive radius must report false. A test should pin down three things. A zero-radius IZM gives QF true. A normal arc gives false. An arc shifted through a composite curve's UU is still an RSM and reports the same QF as the original.